The array loader has not kept up with the shared enums. System groups now record hidden as ButtonState.On (visible as Off), but the loader still tests for a Hide value. EnumHelper is also ambiguous between the Utilities and PredictionSystems namespaces. The loader should skip exactly the groups the user has hidden, in the same way the rest of the loudspeaker data access does. Its symmetry listing should leave out the same configuration and VTX_F12/VTX_F15 systems that the loudspeaker data access excludes, so that array ids and symmetry states agree across the app.

Three places in the array loader decide visibility by comparing IsHidden against ButtonState.Hide: the per-group array id dictionary, the flattened id list, and the symmetry filter. The ButtonState values are now On and Off. The version manager maps a hidden group to On, and LoudspeakersDataAccess tests IsHidden != ButtonState.On to mean visible. So the loader should use the same test. Comparing against Off instead would flip the meaning, and any other state would then be treated as visible. The existing comment says every state other than hidden counts as visible, and "!= On" keeps that rule.

The symmetry filter also excludes a configuration by its enum description, and that exclusion should match GetSystemGroupSymmetry-style filtering in LoudspeakersDataAccess. That code now excludes Configuration.DistributedSubwooferArray together with the VTX_F12 and VTX_F15 ids, so I use the same configuration here. The comment above the filter still talks about the "Group configuration" and probably needs rewording. Because both Utilities and PredictionSystems expose an EnumHelper, the bare name is ambiguous. In this file I add a using alias to Utilities.EnumHelper. Elsewhere the version manager spells out PredictionSystems.EnumHelper instead. Either works; the alias keeps the call sites unchanged. Whether the two helpers return the same description text still needs a look.

A test should check four things. A group with IsHidden On is missing from the array id dictionary, the flattened list, and the symmetry results. A group with Off appears in all three, and the flattened list keeps its padded-number group order. A DistributedSubwooferArray group is left out of the symmetry results but still appears in the array id results. VTX_F12 and VTX_F15 groups never appear in the symmetry results.